The progress dialog type lives in more than one place: some forms use an unqualified `Progress`, others `Cylerio.ObleNix.Library.Progress`, and several files import `Cylerio.ObleNix.Support`. Every merge-module loader and wait dialog should use the shared `Cylerio.Support.Progress`, so there is one progress window and no ambiguous references.

This form's `PopulatePath` takes an unqualified `Progress`, and `PopulateTree` creates one to show "Loading Merge Modules". Which type that name means depends on the `using` directives in scope. A sibling form with the same loader already spells it `Cylerio.ObleNix.Library.Progress`, and other files pull in `Cylerio.ObleNix.Support`, which probably supplies another candidate. The dialog is moving to `Cylerio.Support`, so the bare name either stops resolving or binds to the wrong class.

I could add a `using Cylerio.Support;` here. But the same name exists in other namespaces these files import, so the fully qualified name is the clear choice. I'll change both the parameter type and the construction together, or the call won't compile. The members used here are `Show`, `Text` and `Status.Text`, so the new class needs to expose those. Elsewhere `CancelButton` is used too. The matching loaders, the batch-job wait and the download dialog need the same edit, and the `Cylerio.ObleNix.Support` imports that no longer do anything can go. A build is the main check. After that, loading merge modules should still show and update the dialog.